FishingGame is cluttered with throwaway locals that make simple logic hard to read. Many methods store a value in a temporary only to use it once on the next line: a loaded sprite, a `ToString()` result before splitting, a comparison result before returning it. One method declares a loop counter far from its loop, and one date helper has parameter names that differ from its siblings for no reason. I'd like these methods tightened so each reads as the single step it performs. Nothing the game does should change: the same sprites, button states, parsed data and date strings.

FishingGame repeats the same small patterns. When it sets the level buttons ("guanqia" plus an index), each branch loads a sprite with `Resources.Load(..., typeof(Sprite))`, keeps it as a `System.Object`, casts it with `as Sprite` into a second local, and only then assigns it to `img.sprite`. The loaders for level info, fish-zero data, fish objects, experience thresholds and object creation each turn a text asset into a string `s` with `ToString()` and split it on `'\n'` on the next line. `FishInit` does the same with `varfishobj.name` before splitting on `'_'`. `DateCompare`, `DateDiff_day` and `DateDiff_hours` compute a value, store it in a local, and return that local. `DateDiff_day` even initialises its local to null first.

None of these locals is used again, so they add reading cost without adding meaning. I'll fold each into the expression that consumes it. The sprite becomes a single assignment that still ends in `as Sprite`, so a missing resource still leaves `img.sprite` null, exactly as now. Each split chains straight off the `ToString()` call. The date helpers return their expressions directly: `DateTime.Compare(...)`, `ts.Days.ToString()` and `ts.Hours.ToString()`. In `DateDiff_hours` I'll also rename the parameters from `DateTime11`/`DateTime22` to `DateTime1`/`DateTime2`, and `ts3` to `ts`, so it matches `DateDiff_day` next to it. The helpers are private, so the renames can't affect callers that pass arguments by position. That still needs a quick check for any named-argument call.

`scload` needs more care. It declares `int i = 1` at the top, assigns `i = 1` again inside the `ylGameObject` check, and only then runs a `for (; i < 25; i++)` loop. I want the counter declared in the loop header instead. The catch is that any other use of `i` later in `scload`, outside that loop, would stop compiling or read a different value. I need to scan the whole method before moving the declaration. Also, the `var_sc_yunum` defaults written before the check don't use `i`, so they aren't affected.

I'm deliberately not going further. I could collapse the three near-identical level-button branches into one helper keyed on the sprite name, or cache the repeated `GameObject.Find("guanqia" + i)` lookup. Either would change structure and lookup behaviour rather than just readability. I'm also not touching the string return type of the date helpers, even though callers probably parse those strings back into numbers. That would change signatures and every caller. The same kind of inlining is happening in the fish item, buff, main manager and black-hole scripts, so this file should follow the same style.

On edge cases: removing the `s` locals doesn't collide with anything, because the loop variables are named `s2`. Chaining `ToString().Split` throws on a null asset exactly where the old two-line version would have. Variable scoping inside the `if` branches is unchanged, since each branch still declares its own `img` and `but`.

Since the behaviour should be identical, tests should pin down the current outputs. For a given `var_levelnow_int`, check which buttons get `anniu1`, `anniu2` or `anniu3` and which are interactable. Check that the parsed level, fish and experience tables keep the same counts and values. Check that `scload` fills indices 1 through 24 from PlayerPrefs. Check that the date helpers return the same day and hour strings and comparison results for a few fixed `DateTime` pairs, including when the first date is earlier than the second, where `Duration()` keeps the values non-negative.